When an auth-domain policy rule combines several credentials, the readable rule text in the event has stray spacing: a combined mask comes out with a doubled space after AND instead of "Password AND Smartcard". Combined rules should read cleanly, and a test should cover this.

CredMaskToRule takes a Credentials' Description and replaces every "," with " AND ". The combined description is probably joined with ", ", so each comma becomes " AND " while the space after it stays, giving "Password AND  Smartcard" with two spaces before the second name. Single-credential rules such as "Password" or "Fingerprint" have no comma, which is probably why the existing test never caught this. The simplest fix is to replace ", " instead of ",". Trimming or rebuilding the string from the mask bits would also work, but would mean more changes for no gain. I should check that Description really uses ", " as its separator, since the new pattern only matches that exact form.

The policy test in AuthDomainPolicyEventCarriesThePolicy should cover a combined mask. I add 5 to the rule list "Password;Fingerprint;5". The event should then render "Password\nOR: Fingerprint\nOR: Password AND Smartcard", and the mask column should gain 0000000000000005. The other replacement strings stay the same.